The procedural icon painting code uses local names that say the wrong thing. In the fence or gate drawing, a local called `top` actually paints the middle rail at y 32, while the real top rail is drawn separately at y 52. In the spear or arrow drawing, the fixed blade tip at (60, 60) is called `barb`, though the comments call it the point. Anyone changing these icons is likely to adjust the wrong part. Names should match what they draw, and the icons must render exactly as they do now.

In the panel icon, three rails are painted from `Box(32, y, 16, 2.6f, 0f, 1f)` with the same colour `Hex(0x7A5230)`. The ones at y 52 and y 12 are inline and commented as top and bottom rail. The one at y 32 goes through a local named `top`, and its trailing comment already says "middle rail". The name contradicts both the comment and the rail that really is on top. In the blade icon, `barb` is the fixed `Vector2(60, 60)` that the blade polygon runs out to. The comments around it speak of "the fixed point (60, 60)" and an edge highlight running "from the point to one shoulder". A barb is a backward hook, which is not what this vertex is.

So I am renaming `top` to `middleRail` and `barb` to `point`. I am also updating the two places that use `barb`: the `Poly` call that builds `blade` and the `Seg` call inside the edge-highlight lambda. I could have fixed the comments to match the names, but the names are what is wrong. I also thought about inlining the middle rail like its two neighbours. That would work, but keeping a named local is the smaller change and leaves the intent explicit. Nothing numeric changes: same coordinates, widths and colours.

Before renaming, I need to check that `point` does not clash with another local or parameter in that method's scope. I also need to confirm nothing else in those methods refers to `top` or `barb`, because a missed reference is a compile error, not a silent bug. This fits a broader tidy-up across the UI code, where names and literals are being made clearer. A test should render these icons before and after and assert the textures are pixel-identical, so it is certain that only names changed.